Cells in the zero owner-draw grid do not show the style the handler picks for them, and the invalid-date rounded-rectangle marker is skipped whenever the earlier style branch applies. Cells should render in their assigned style and still carry the marker when the flag is set.

Right now flexZeroOwnerDraw_OwnerDrawCell calls e.DrawCell() as its very first step. Only afterwards does it look at the cell and possibly replace e.Style with flexGrid.Styles[rag]. By then the cell has already been painted, so the new style never reaches the screen. The afbm column check is also chained as an else-if to that style branch, so OWND_RectRound_Invalid_Date never runs for a cell the first branch handled.

I'll move e.DrawCell() to after the style block, so the cell is painted with whatever style it ends up with. The rounded overlay then comes after the base paint, which keeps it on top. I'll also turn the afbm check into its own if, so the marker depends only on the afbn flag and not on the earlier branch.

One thing needs a look: the header-row exclusion now runs before anything is drawn. If it returns early, I need to confirm the grid still paints header cells without the handler's help.

A test should check that a cell meeting the style condition appears in the rag style. It should also check that an afbm cell whose afbn flag is true gets the rounded marker drawn over the base cell.